Saving a chapter in the map maker shifts level positions by a hundredth. A level placed at x 1.17 can come back as 1.16 after a save and reload, because the stored hundredths are cut toward zero rather than rounded. Positions should survive a save and reload unchanged, down to the hundredth they were placed at.

Round2Float currently stores a position as (int)(value * 100), which truncates toward zero. Values like 0.5 or 1.25 are exact in binary, so the existing editor test passes. But 1.17f times 100 probably comes out just under 117 in float, so it truncates to 116 and reloads as 1.16. Negative values lose a hundredth the same way toward zero. Switching to Mathf.RoundToInt fixes both signs with one call, without hand-written sign handling. Adding 0.5 before casting would only be right for positive values. InRoundFloat stays as it is. The summary comment has to follow: 1.257 becomes 126, -0.507 becomes -51, and the value read back becomes 1.26.

The test should pin down exactly the case truncation breaks, so I'm replacing 0.5 and 1.25 with 1.17 and 0.53, which are not exact in binary. On Windows the saved JSON should start positionX with 117. On Android, "[117," should not appear. After LoadMaker, the level's localPosition should equal (1.17, 0.53, 0). That equality probably holds because 117 divided by 100 gives the same float as the literal 1.17f. The test should also check that no errors are logged.